In the start scene, the first camera's labels and lines are not brought up the way a camera change brings them up. LabelsStart in the test scene does the work itself: it enables labels, marks stuck labels a frame later, and calls ActivateTexts once the scene has started, but it never activates lines. Stick areas and the year text are not tied to the language-data start. The start camera should show its texts and lines as after a switch to it, and the scene should only enable its parts once the language data has loaded.

Today LabelsStart.Update waits for kData.language. It enables every behaviour in labels on one frame. On later frames it sets stuck on each entry of stuckLabels, waits for kGlobals.sceneStarted, and calls k.textManager.ActivateTexts. So the scene script runs the engine's start-up by hand, and it only runs part of it: lines are never activated. The stuck flag is set late because the stick areas take stuck labels once they run. That is fragile, and it belongs to the engine rather than to a scene helper.

kCameraManager already knows the first camera. I will have it start a coroutine after ApplyCameraSettings. The coroutine waits for sceneStarted and then one more frame, so the uGUI layout has built the labels' interface objects. It returns early if k.textManager is null, and otherwise calls both ActivateTexts and ActivateLines. LabelsStart then only enables its parts and disables itself. The lake label can be stuck from the moment it is built, provided the stick areas start along with it. So I add a Text2DStickAreaManager on Texts, disabled, and enable it through LabelsStart. A small AddToLabelsStart helper disables a part and appends it to the labels array. I also use it for the year text in the points setup. I am dropping the reflection hack that turned off doForceUpdateOnRTLChange for the onGUI manager. It probably isn't needed once activation no longer happens mid-start-up, but that still needs a check.

Edge cases: kData.language still null keeps every part disabled, and a scene without a text manager must not throw in the coroutine. A test should check three things. Before language data, the lake label, year text and stick area manager are disabled. After sceneStarted plus a frame, the start camera's texts and lines are active. The lake label is stuck to its line.